The kitchen node monster's shape changer probably fails to compile because its bare DestroyImmediate calls do not resolve from inside the class. The project needs to build again, and swapping a monster's collider between polygon and circle must keep working as before.

When the monster's current _collider is not the type the prefab needs, KitchenNodeMonsterShapeChanger calls DestroyImmediate on it, then adds a PolygonCollider2D or CircleCollider2D and stores it back in monster._collider. Those calls are unqualified. They only resolve if the class inherits from UnityEngine.Object, and it derives from MonsterSubComponent<KitchenNodeMonster...>. That base is probably not a UnityEngine.Object descendant, or something else shadows the name, so the compiler cannot find the method.

I'll call UnityEngine.Object.DestroyImmediate explicitly in both branches. The alternative would be to change MonsterSubComponent's inheritance, which could affect every sub-component, so I'm leaving it alone. Behaviour has to stay the same: the old collider must still be destroyed immediately, before the new one of another type is added to the same GameObject, as the existing comment requires. A check should confirm the file compiles, and that after a shape change the object has exactly one collider and _collider points to it. Other missing types across the project still need a look before the whole build succeeds.